The test helper class in the CYRABEX.Tests namespace builds participant identities using fully qualified type names and carries a using directive nobody needs. That makes the helpers noisier to read and maintain than the rest of the file. Clean it up without changing any behaviour.

The `Identity` helper spells out `Maritz.MMS.Entities.Participant.ParticipantIdentity` twice, once in its return type and once in the object initializer. Its neighbours, such as `RedeemPointsSearchOptions`, use short names resolved through using directives. I want to import the `Maritz.MMS.Entities.Participant` namespace and refer to `ParticipantIdentity` directly.

Adding that import can introduce ambiguity. If another imported namespace (Billing, Core, Performance.Interfaces, PointsBank, MarsFramework or anything else at the top) also declares a type with a name used in this file, the compiler will reject it. So I need to build the project and confirm that nothing becomes ambiguous.

The `System.Collections.Generic` import also looks unused now, since `Collection` comes from `System.Collections.ObjectModel`. I'll drop it, but only after checking that no `List`, `Dictionary` or similar remains elsewhere in the file.

Behaviour stays identical. The existing tests that use `Identity` only need to compile and pass as before.